Switching formations can fail: an aircraft reaches its target cell, another aircraft later needs to pass through that cell, and every cell beside it is already taken, so there is nowhere to step aside. Today the planner does not treat this as "no plan" and breaks on it. Even when planning does report no plan, the program still records the new formation as the current one, so the next change is planned from cells the aircraft never reached. A formation change with no plan should leave the aircraft where they stand, and the next change should start from there.

Once `dijkstra` finds a route, `assignarCamiAect` marks it in `ect` backwards from the target. It then holds the aircraft at the target for each later time step. When the target is unavailable at a step, it computes successors of the target one step earlier and takes `successors[0]`. If `calcularSuccessors` finds no free neighbour, the list is empty, so that index fails instead of giving a planning error. I'll make `assignarCamiAect` return a bool that is false on an empty successor list. `dijkstra` already returns true to mean "no route", so it can return true in that case too. This feeds the existing error flag in `planificarMoviments` and avoids a second failure path. The route cells already written to `ect` stay there. I need to check that a failed plan causes no harm through them, probably because planning aborts and `ect` is rebuilt for the next change.

The caller gets -1 from `planificarMoviments` and draws nothing, but it still assigns `formacioAnterior = formacioActual`. That assignment should only happen when `maxMoviments != -1`, and its comment needs updating to match. A test should use formations where Cunya to Ascua hits exactly this trap, then request Fletxa. Fletxa is planned from Cunya and succeeds, and from Ascua it has no plan. So the aircraft should end up drawn on Fletxa's cells.